The ball's vertical coordinate is still reached through the old, unclear member name `bn` in this file, while the vector type now exposes it as `z`. Reads and writes of ball height here should use `z`, so the file matches the renamed vector API and builds cleanly.

Two places in this file touch the third coordinate of a ball vector. The point-reset block zeroes `this.Ball.biv` through a chained assignment of x, y and `bn`. The serve logic for a non-human receiver reads `Pos.bn` from the prediction returned by `this.Ball.bsx(this.Ball.ffi[0], false, false)` and compares it against `(Fixed)275` to decide whether the shot is high. Related files are being moved off opaque member names too, toward things like `SetActive(true)`. So I expect the vector's vertical component to be exposed as `z` now, and `bn` is likely to stop compiling or to be phased out.

The fix is a rename only: `z` in both spots, with the same chained zeroing, the same strict greater-than against 275, and the same slope and crossing maths. I am not adding any wrapper or alias for `bn`, because that would keep the unclear name alive. I still need to check that `z` is the same field `bn` named and not a different component. A test should check that after a point reset all three components of `biv` are zero. It should also check that the high-ball branch flips at the same height threshold as before.